The trade controls (order entry, the order list, the bulletin view and others) all reach the logged-in user's data through the inherited `Datas` member. Every access has to be cast to `IUserData` first, using both `(IUserData)` and `as IUserData`. This makes the code noisy, hides the real dependency, and means a wrongly typed value only fails at runtime, deep inside an event handler. Controls should use the user data directly, with the type checked by the compiler. What users see of order placement, positions, quotations and bulletins must not change.

In this order control, every handler reaches user state through `((IUserData)Datas)`. That includes `OnActive` and `OnInactive`, the order and cancel response handlers, the position-row and quotation-click handlers, the price and quantity checks, and the buy/sell button path. The same pattern wraps `UserId`, `OrderItems`, `QuotaionItems`, `ContractItems`, `ExchangeItems`, `MemberInfo`, `PositionItems`, `LocalExchange` and `LocalChanged`. The cast carries no logic. It is there because the inherited `Datas` member is probably declared loosely, as `object`, since `OnActive` still receives a plain `object datas`. Every control in the family repeats it: some use `((IUserData)this.Datas)`, the bulletin control uses `(Datas as IUserData)`.

The real fix belongs where `Datas` is declared, so it is exposed already typed as `IUserData`. I still need to confirm that declaration is changed as part of this effort, and check every place that assigns it. A value that is not `IUserData` then has to be rejected when it is stored, not when it is read. With that done, each control can drop its casts. In this file that means replacing `((IUserData)Datas).X` with `Datas.X` throughout and changing nothing else.

I considered a lighter option: cache a typed reference once per method, or add a small private typed accessor to each control. Both keep the cast and simply repeat it across every control, so the compiler still cannot catch a mismatch. I also considered settling on `as` everywhere, but that turns a clear cast failure into a later null dereference, which is worse. Typing the member at its source removes the whole class of casts and makes misuse a compile error.

Behaviour has to stay identical, so I am careful about ordering and symmetry. `OnActive` subscribes `OnOrderResponsed`, `OnCancelResponsed`, `OnLocalChanged` and `QuotaionItems_QuotationChanged`, and `OnInactive` unsubscribes the same handlers from the same sources. After the rewrite the pairs must still match, or deactivated controls would keep receiving order responses and quotation updates. The `ContractItems[...]` lookup in the contract-list refresh is evaluated when the update is posted, and the user contract list is still read on the calling thread first. Dropping the cast does not move either read. The `SoundData.Get(Datas.UserId)` calls on each failure branch keep firing exactly where they did. The early return when `orders.Count == 0` is untouched.

Other files need the same treatment: the second order control, the order list (including `GetUserId` and `GoodsItems` inside `CreateItem`), the bulletin view (including the `BulletinData.Modify` call inside an asynchronously invoked delegate), and probably further controls built on the same base. I should search the project for any remaining `IUserData` cast on `Datas`. Leftover casts would still compile but defeat the point. I should also look for subclasses or hosts that assign `Datas` something else, because those now fail to compile and need attention.

Tests should pin down that activating and then deactivating the control leaves no handlers attached to `OrderItems`, `QuotaionItems` or `LocalChanged`. Clicking a position row must still fill the contract, quantity, deposit/receipt choice and the Close radio as before, including respecting `contractLock`. Placing an order with auto mode must still look up the position by member, exchange and contract. The price-range text and `CheckPriceValid` must read the same quotation. A build of the whole project is itself a meaningful check, since any missed cast site or mistyped assignment now surfaces at compile time.